Calls to the shared `Logger` throughout the add-in use opaque, hex-like method names. Readers cannot tell whether a given call records an error, a softer note, a plain message or the start of a command without opening the logger itself. That makes the many guard clauses and catch blocks that log and then bail out hard to review, and easy to get wrong when adding new ones. I want each logging entry point to carry a name that states its severity or purpose. Every existing call site should use those names, and nothing about what gets logged or when should change.

Today this helper file reports nearly every failure through `Logger.x12fda70f04f7dce3`. That covers the null checks on the type and document arguments, the missing-origin and missing-parent-name guards, the extrusion profile validations and the catch blocks around `SaveAndLoadFamily`. A few places use `Logger.x7fc88e13b0d7f6ee` instead: the fallback when the new family file path cannot be handled, the element title logging near the end, and `LogElementIdMessage`. From context, the first method is the error channel and the second is a lower-severity note. But the names themselves say nothing, so every reader has to rebuild that meaning from the surrounding code.

The need is plain readability and the safety of future edits. When someone adds a guard that logs and returns null, they should be able to pick the right severity by name rather than by copying a neighbouring line and hoping it was the right one. The same opacity is in other files. `Geometry5` calls `Diagnostics.Logger.x885b4c439a1df9cb` for startup messages and `x3c22b9a394137cd8` at the start of a command. So the fix belongs on the logger's public surface, not just in this file.

I'll rename the methods on `Logger` itself and update every caller to match: `RecordError` for the error channel, `RecordNote` for the note channel, `RecordMessage` for plain messages and `StartCommand` for the command-start hook. One alternative is to add descriptive wrappers that forward to the old names. That leaves two ways to do the same thing, and the opaque names stay reachable and keep spreading. Another is to add comments at call sites, but there are far too many for that to stay accurate. A rename also keeps every argument and every `StringTable` message exactly as it is. The change is purely nominal, but a wrong mapping would still compile and silently shift severity.

The main thing to watch is severity. I have to map each old name to exactly one new name and never move a call from note to error or the other way. The catch around `newFilePath` stays a note, and the null-document and modifiable-document checks stay errors. Other odd identifiers in this file stay untouched: `cvU`, `DZC`, `x262cd5e0bd596373`, `ElementBuilders.x1b669893080fe7f4` and `x2a0e6201bcc55f9d.ao.x322fc44715d68497`. Renaming them is a separate, larger job. I should also check whether anything looks up logger methods by string, through reflection or configuration. A rename would break that without a compile error. I expect nothing does, but I still need to confirm it.

Beyond this file, the logger's own definition has to change, along with every consumer. That includes `GeometryExtensions`, the `Exporter` namespace, `Geometry5` with its fully qualified `Diagnostics.Logger` calls, `ElementExtensions`, `Repositories` and `App.Ribbon.Browser`, plus any other files that call these methods. A project-wide search for each old name should come back empty afterwards.

For verification, the build itself proves that no caller still uses an old name. A focused test should capture logger output and pin down severity. Calling the null-type overload should produce a single error-level entry and return early. The save-path fallback should produce a note-level entry, not an error. A validator rejecting a `ValueToggle` should still log an error and return false. Those checks show the rename kept both the severity and the control flow around each call.